The personal-info view registers network reply handlers that are never unregistered. If it is destroyed and a reply arrives later, the handler still runs against a dead view. Replies that arrive after the view is gone should be ignored quietly.

In Awake, this view registers OnPlayerEditOk for MsgPlayerEditInfo and OnPersonalInfoStart for MsgPlayerMyInfo through MasterClient.Register. Its own comment admits nothing unregisters them. Once the view is closed and destroyed, MasterClient keeps the MsHandler. A late edit or my-info reply then calls a method that touches destroyed Unity objects. I could add an OnDestroy that unregisters each message, but that is easy to forget in every view. Several other views register the same way: the other-player info view, the follow lists and the emoji bag.

Instead I bind each handler to its owner by passing this to MsHandler. The dispatcher can then check whether the owner is still alive and drop the reply if it is not. The same two-argument form goes into every view that registers, and it probably needs a look that MsHandler and MasterClient support the owner check. A test should close the view, deliver a MsgPlayerMyInfo reply, and check that nothing throws. It should also check that the handler still runs while the view is alive.